In the LemonTrap minigame the player object does not move at all. Touching or clicking and dragging has no effect, the "is touching" state always reports false, and the allowed movement range is never passed to the game manager. The tutorial hint that should go away once the player starts interacting also stays on screen. The player should follow the finger's drag smoothly, stay within the configured horizontal and vertical bounds, and report touch state correctly so other game logic can rely on it. Without this the trap minigame cannot be played.

Right now every method on this player-movement component is an empty stub. Awake and OnEnable do nothing. The touching property always returns false. DelayGetRangeMove returns null rather than yielding, and Update is empty. GetMousePosition and GetWorldPositionOnPlane both return a zero vector. So nothing ever reads input or moves the transform, and LemonManager never gets RangeMoveX and RangeMoveY. The fields these methods need already seem to exist on the class: myTransform, moveSpeed, moveSpeedMax, _xy, _ray, _distance, _cam, _touchIndex, _targetPosition, _oldMousePosition, isTouching and followTutorial. The job is to fill in the bodies.

I'll use relative dragging, not snapping the object to the finger. On press I record the world point under the pointer. Each frame while held, I add the pointer's world-space delta to a target position and clamp x to ±RangeMoveX and y to ±RangeMoveY. The transform then approaches that target with Vector3.MoveTowards at moveSpeed. This avoids a jump when the touch starts away from the player, and the speed cap keeps motion smooth. To turn screen points into world points I raycast against a plane facing Vector3.forward at the root's z, built once in Awake. That works for any camera projection, which ScreenToWorldPoint would not. GetMousePosition uses the touch at _touchIndex if that many touches exist and falls back to Input.mousePosition otherwise, so the editor still works. On press, isTouching becomes true and followTutorial is hidden. On release it becomes false, and the property now returns it.

The main edge case is timing. LemonManager.instance may not exist yet in OnEnable, so the coroutine waits until it is non-null. Only then does it cache Camera.main and hand over the ranges. Update returns early while _cam is null, which prevents a null-camera raycast in the first frames. One gap remains: if the plane raycast misses, the distance comes back as zero or negative, and the point lands at the ray origin or behind it. With a forward-facing camera that shouldn't happen. myTransform is transform.root, so the whole rig moves, not just this child. _targetPosition starts at the root's position so nothing drifts on load.

I still need to check that LemonManager really exposes settable RangeMoveX and RangeMoveY, which is probably part of the same work since the player base now sets LemonManager.instance.playerBase. A test should pin down a few things. A drag moves the target by exactly the world delta. The target never goes past ±RangeMoveX or ±RangeMoveY. Movement per frame is capped at moveSpeed × deltaTime. Touching flips true on press and false on release. The tutorial hides on the first press.